If a player has Medium graphics quality saved and the character shadow object starts while the battle's roles are already on the field, an exception is logged. This happens, for example, in a fresh process before the shadow atlas has loaded. Those roles' shadows are not built properly. Starting with a saved quality should log no errors. Shadows should appear once the atlas is ready, and the Medium quality level should still apply.

At startup, CharacterShadow gets GTQuality.singleton() and, if it exists, calls setQuality(quality.get()). It then starts the async load of "UI/Shadow/shadow.prefab". The comment there already says shadows can only be built after the atlas loads, because addCharacter reads m_shadow1 and m_shadow2. setQuality probably switches to the quality's handler and builds shadows for the existing roles right away. With Medium saved and roles present, that runs while m_shadow1 and m_shadow2 are still null, which is where the exception comes from.

The fix is for startup only to record the quality in m_Quality and let the atlas callback's ReBuild pick the handler for that quality. Guarding every use of the shadow UVs against null is the other option, but it spreads the ordering rule across every handler. Deferring is simpler. I still need to check that ReBuild really chooses the handler from m_Quality. I also need to check whether setQuality did anything else that must now happen elsewhere, such as applying the engine quality level. When no GTQuality singleton exists, m_Quality just keeps its current value, as before.

The test boots the "defense" scene and waits for a shadow mesh with 8 vertices. It then destroys that shadow, saves Medium under "huazhi", and clears the GTQuality singleton and both UV fields to mimic a new process. Next it starts a new instance through Intance. It should check three things: no logged message contains "Exception", a shadow with 8 vertices is built again, and QualitySettings.GetQualityLevel() is 3. Afterwards it resets the singleton so later tests are not affected.